The smartctl drive reader is clumsy to call from tests and one-off code, because every caller has to pass a cancellation token. It also uses the old "parse failed" wording for the fallback diagnosis given when smartctl times out, prints nothing, or prints unreadable JSON. Callers should be able to omit the token. The fallback should still be an incomplete, no-data verdict, named in line with the reworked diagnosis vocabulary.

Right now `SmartctlDriveReader.ReadAsync` requires a `CancellationToken`. That makes callers who never cancel, such as new tests that exercise the diagnosis path, write out `CancellationToken.None`. Giving the parameter a `default` value fixes that and leaves every existing caller working. In two fallback branches, the timeout or empty stdout branch and the `JsonException` catch, it calls `DriveDiagnosisBuilder.Evaluate(null, null, DriveKind.Unknown, parseFailed: true)` and sets `partial = true`. The builder's flag is probably becoming `processingFailed` as part of the wider rename, where `DriveVerdict.Unknown` and `DriveLevel.Unknown` become `NoData`. Since the reader passes the flag by name, it has to follow the rename or it won't compile.

The flag's meaning stays the same here: the smartctl output couldn't be turned into a diagnosis, whether because it was missing or malformed. `processingFailed` fits the timeout case better than "parse" did anyway. I keep `DriveKind.Unknown` because that enum isn't being renamed. A test should check that a failed read still gives an incomplete diagnosis whose `VerdictText` reads "Данные неполные". That text depends on the verdict now being `NoData`, which I still need to confirm in the builder.